The comic reader has no end-to-end tests against the running stubs. A test should open a chapter the same way the app does, through its route query, and wait for the reader to finish loading. Wanted: coverage of paging through an issue into a locked next issue, unlocking it with coins, being refused when coins run short, and locked pages being withheld.

The reading-device test helper can sign a reader in and provides the reading, wallet, library and navigation services. It cannot feed a view model the query a chapter route carries. It also cannot wait for the load that `ApplyQueryAttributes` starts, because that method discards its task. I could make that task awaitable in the view model, but `ApplyQueryAttributes` is probably a void interface method. I would rather not reshape production code just for tests.

So I'll add two static helpers to `ReadingDevice`. The first builds the query dictionary using the keys `ChapterRouteResolver` reads: chapterId, titleId, editionId, chapterIndex, titleName, titleSlug and editionFormat. Title name and slug get fixed placeholder values. The second polls `BaseViewModel.IsBusy` every 20 ms, honours the test cancellation token, gives up after about 10,000 ms, and then asserts the view model is no longer busy, so a hung load fails clearly. Taking a `BaseViewModel` lets other reader tests reuse it. This polling relies on `IsBusy` already being set when `ApplyQueryAttributes` returns, and I still need to check that. The comic tests should then cover: the page count and first-page PNG bytes, saved progress at the last page, landing on the locked next issue with its price and balance, the balance falling after an unlock, the not-enough-coins message, and locked page fetches returning no image.